In the MRP journal viewer, the rows shown on the current page exist only as view models, so the visible page cannot be saved or exported in the journal's own row format. I want to export the current page with the same time, event and field values shown.

DataRowViewModel holds Time, Event and an ObservableCollection of DataRowItem, where each item carries a numeric Key and its display text Value. The journal model DataRow in MViewer.MrpJournal.Models probably already backs the loaded journal, and its Data member is probably a list of key/value tuples. Nothing currently turns a displayed row back into that model, so a page export has nothing to write. I'll give the view model a method that builds a DataRow by copying Time and Event and projecting each DataItem into a (Key, Value) pair in order. That way existing code that writes DataRow can be reused. The alternative is to keep a reference to the source DataRow in each view model, but that ties the view model to loading details and would lose any edits to the displayed items.

This needs the Models using and LINQ's Select, which is probably available through implicit usings. The export caller still needs checking. An empty DataItems should give an empty Data list. A test should confirm that Time, Event, and the order and contents of the pairs all come through unchanged.